When a storm zone switches on or off, the mod currently says nothing about it. A player inside a snow, wind or rain zone cannot tell how long the storm will last or when the next one will arrive. The wanted outcome is an on-screen line, shown only while the local player is inside that zone, that names the storm and counts down to its arrival or its end. The line should follow the game's language, including Simplified Chinese, and it should disappear once the player leaves the zone.

The demo program is where I exercise the HUD from the console. Right now it only covers the fog and cold modules, printing each text's content, anchor and scale. It ends by making the local player master client, and nothing in it touches weather. The plugin is gaining a weather line that sits directly under the HUD canvas, beside the panel that holds the five modules. So the demo needs its own scenario and its own way to find that line.

I'll build a GameObject with a PhotonView and a WindChillZone, and give it a child StormVisual of type Snow. I'll mark localCharacterInsideBounds and then send RPCA_ToggleWind through the PhotonView. Going through the RPC path tests the real route, so the transition notification fires as it would in a game. I won't call the method directly, which is what the unit tests do. I'll print the line just after the switch-on with 30 s, then 5 s later, then at a switch-off with 20 s. After that I'll print it in SimplifiedChinese, then back in English with the player outside the zone, where it should read "(none)".

To find the line, Weather() searches every TMP_Text for one whose parent has a Canvas. The module texts sit under the panel, so only the weather line matches. That holds as long as nothing else parents a text straight to a canvas, which probably still needs a look. Weather() prints the text, the anchored position and the scale. That way the fit-and-shrink layout can be checked by eye along with the countdown. I reset the language to English afterwards so it does not leak into anything that runs later.